Harness layout coverings are never collected when a document is scanned for covered items. The iterator filters on the wrong object kind, so the collected map of covered items ends up empty or wrong. Covering data should come from the document's real covering objects.

When the covered-items map is built for an ISchHarnessDocument, a deep SchIterator runs over the document and then asks for ISchHarnessLayoutCovering objects. The iterator is filtered with Rt_Schematic.TObjectId.eSchLinkToDocument, which is not the covering kind. GetObjects<ISchHarnessLayoutCovering> then probably finds nothing to cast, and the loop over GetState_ItemsCount never runs. I could drop the kind filter and rely on the generic cast alone, but that would walk every object at deep lookup depth. Filtering on the proper eHarnessCovering id keeps the scan narrow and fits how the related code now uses named TObjectId members instead of casts or OBJ_ constants.

The deep lookup depth and the dictionary shape stay as they are. I still need to check that eHarnessCovering is the id the covering objects actually report. A test should load a layout drawing that has at least one covering with items and assert that coveredItems holds those entries. It should also check that a document without coverings yields an empty map.